The console host prints a "[text]" line every time an on-screen UI text changes. Dialogue that types itself out letter by letter therefore floods the output with one line per letter, which buries the real content and makes transcripts very hard to read or compare. Each message should appear once, in full, as soon as it has finished appearing. Text still on screen when the input runs out or the game quits must not be lost. The closing "[host]" line must still say correctly whether the game quit or the input simply ended.

Right now, after every frame, the loop in Main walks all `Text` objects, compares each active one with the last value stored in a local `shown` dictionary, and prints it whenever it differs and is non-empty. A typewriter effect changes the text on every frame, so each longer prefix counts as a change and gets its own line. The check only looks at the current frame. It cannot tell "still being typed" from "done". Texts are also never checked after the final `Engine.Quit()`.

I'll move the check into a helper, `ShowTexts`, that keeps the state in static fields. A changed text does not print right away. It goes into a `pending` map with a frame counter. If the next value starts with the pending value, the text is still growing, so I store the longer string and reset the counter. If the value stays the same, the counter goes up. If it changes in some other way, such as a new line replacing the old one or the text shrinking, I print the old pending value first and then start tracking the new one. A pending entry is printed once it has been stable for 25 frames, which the summary comment describes as half a second. It is also printed when its object has been destroyed or is no longer active and enabled, or when a flush is forced. `Print` skips empty strings and repeats, and records what was last shown. Tracking by prefix is simpler than trying to detect each typewriter component, and it works for any text.

There is a cost: every change, not just typed text, now prints about 25 frames later. Ordering between different texts can shift as a result. I accept that because transcripts stay stable. At the end of input I call `ShowTexts(true)` after `Engine.Quit()` so any trailing text still gets printed. I capture `Engine.QuitRequested` before calling `SetKeys` and `Quit`, because their teardown probably resets the flag, and the final "[host]" line has to report the real cause.

Tests should check four things. A typed-out line produces exactly one "[text]" line. A line replaced mid-typing prints the partial text and then the new one. Text that is still pending when input ends is flushed before the "[host]" line. A game that quits still reports "the game quit".